The node instantiation code that rebuilds a term from a binding table is hard to read. It dispatches on the runtime node type through locals named `x`, `y`, `z` and `x2` and then copies each one into a second alias. It also casts to `object` before every `as` or null test and spells out casts the compiler would infer. Please make this code, and the similar spots elsewhere in the project, read plainly, with descriptive names and no redundant casts or aliases. Behaviour must stay exactly the same, so this is a readability-only cleanup.

Today `instantiateNode` tests the incoming node against LoopingSequence, Sequence, Loop and Compartment in that order. Each test takes the form `((object)n) as T` and stores the result in a throwaway local: `x`, `y`, `z` or `c`. The code then copies that into the name it actually uses (`ls`, `s`, `l`, `comp`). Inside the lambdas, the value looked up from the bindings is `x2`. The same pattern shows up in several places. The Sequence, Loop and Compartment constructors use `(object)p != null`. There are intermediate locals like `arg0`, `y`, `src_`, `mk_hash01`, `v2`/`v3` and `trash`. There are explicit casts such as `(FSharpOption<Node>)null` and `(System.Int64)(1)`, and there is a `(double)(k - 1)` in the gamma series. None of this changes behaviour. It just makes the real logic harder to follow.

My plan is to give each type test a single meaningful name: `ls`, `seq`, `loop` and `comp`. I'll drop the alias copy and rename `x2` to `bound`, because that is what it holds. I considered keeping the alias names and renaming only the temporaries. But then every branch still declares two variables for one value, so folding them together is simpler. The order of the type tests has to stay as it is. The existing comment explains that LoopingSequence is checked before Sequence, so I'm only renaming inside each branch and not reordering. One naming clash needs care. The Sequence branch currently calls its node `s`, and the lambda uses `s2` for the bound sequence. Renaming the node to `seq` keeps `s2` free of conflict, and the LoopingSequence branch's local `s` sits in a different lambda.

Removing `(object)` before `as` is harmless, since `as` on a reference type gives the same result either way. Removing it before `!= null` is only safe if the compared type defines no `==` operator. That is probably true for FSharpOption and nfa_tt_entry, but I still need to check it. If either one defined an equality operator, the comparison would change from a reference check to a call on that operator. The SymbolLookup comment currently says the cast makes this a plain reference check, and I'll reword it once that is confirmed. In `nfa_tt_entry.CompareTo`, the branch `(nfa_tt_entry)obj != null` becomes `other != null`. That relies on `other` being the same cast value earlier in the method, which I need to confirm before changing it.

The implicit conversions are straightforward. `Some(null)` still resolves because the method's parameter type is fixed by the generic class argument. The literal `1` converts to `long` on its own. In the gamma series, `z + (k - 1)` still promotes the integer to double, because `z` is a double. The `Remove` results stored in `trash` were never read, so I can discard them.

I'm intentionally leaving the existing semantics alone here. That covers silently dropping unbound sequence variables, the unchecked casts in the Loop branch, the parentless rebuilt Compartment, and the uncloned bound nodes. Any of those would be a separate behavioural change, and the comments describing them stay as they are.

For tests, the useful thing to pin down is identical output before and after. Instantiating a LoopingSequence should still produce a LoopingSequence and not a plain Sequence. A bound sequence variable should splice in its children, and an unbound one should disappear. A Loop should still come out in normal form. A Compartment should still get term-variable bindings with the right multiplicities. I'd also check the option-based constructors with a null argument and with a supplied one. Finally, I'd check that the symbol lookup still returns "-1" for an unknown name.